Several public names in the game code are misspelled. Examples are GameProp's pause method `OnPaues` and its gold-bonus method `DropGolsAdd`, and there are "Frist" and "Accout" spellings elsewhere. The typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

UIGameRandom freezes the game while its panel is open. It sets `isUpdate` false and calls `GameProp.Inst.OnPaues(true)`, which sets `Time.timeScale` to 0. OnHide undoes both by calling `OnPaues(false)`. The logic is fine; only the name is wrong. I'm renaming the method to `OnPause` and its parameter to `_isPause`. I'm not adding a correctly spelled alias next to the old name, because keeping both names would leave two spellings of the same thing.

A rename breaks every caller that isn't updated. So UIGameUpgrade, UIHintMessage and UIGamePause also need their `OnPaues` calls changed. The comment in UIHintMessage that mentions the old name needs updating too. The other renames in this batch work the same way: `DropGolsAdd` becomes `DropGoldAdd`, and that includes its uses in UIGameAreaOver and the tests. The existing tests already cover gold totals through `DropGolsAdd`. A compile across all assemblies should catch any caller I've missed, though names used through reflection or strings still need a look.